After an appraisal request, the appraise button should be off for about 0.6 s. A press during that time should do nothing at all, not even open the way to get gold when the purse is short. Once the cooldown ends, the button should appraise again as normal.

Today, resetIdentifyCD cancels the pending "resetIdentifyCD" timers and sets isIdentify back to true, so the cooldown exists only as that flag. The button itself stays live. My guess is that the click handler checks gold before it looks at isIdentify, so a press during cooldown with too little gold still opens GoodsGuideToGetView. I still need to confirm that order in the handler.

I could move the gold check behind the flag. Turning the button off instead stops every branch at once and tells the player the press is not accepted. So the press should set btn.enabled to false, and resetIdentifyCD should set it back to true next to isIdentify. That way every path that ends the cooldown, the timer included, turns the button on again.

The test should press twice within the window, then set gold to 0 and press again, and check that the guide view is not open. It should then set gold to 2000, run the player forward, and press once more. That last press must send a second frame identical to the first, and nothing in between may add another frame.